Many source files in the calculator's core carry `using` directives for namespaces they no longer reference. This one imports several Zenmerio.Common and Calculator.Core namespaces it does not use. The stale imports clutter the header, hide real dependencies and cause IDE warnings. They should be cleaned out.

This file currently imports Zenmerio.Common.Orientations, Zenmerio.Common.Expressions, Zenmerio.Calculator.Core.Graphics.ListView, Zenmerio.Calculator.Core.Graphics.Resources and Zenmerio.Calculator.Core.Maths.Arithmetic. As far as I can tell, nothing in its body resolves a type through any of them. The same pattern shows up across the other core files I'm touching, so this is one pass of a wider tidy-up rather than a one-off. I only drop directives that the compiler or IDE flags as unused. I keep the Common graphics, maths and expressions-parser imports the file actually relies on.

The main risk is a type or extension method that quietly resolves only through one of these namespaces. Removing such a directive would break the build or change which overload gets picked. Extension methods are the case to check closely, since the IDE doesn't always flag them well. There is no behaviour to pin with a new test. A clean build with no new errors or warnings, plus the existing test suite still passing, is the check that matters.